Two problems affect tags that return cached maps or parse item XML. A tag returns the shared cached map object, so one request's edits leak into every other request. The XML parsing breaks when the root element has no item children. Each caller should get its own copy of the map, and empty item lists should parse cleanly.

Two methods in this file end with node.SetReturnValue(shell, map), and the map they hand back comes from a cache that every request shares. Any script that adds to or removes from the returned map changes the cached instance for all other callers. I want to pass map.Clone() there instead. Changing the consumers would not work, because scripts are free to change whatever they receive. I should check that Clone gives a copy of the right type for what SetReturnValue and the scripts expect. A test should change a returned map and then confirm that a second fetch still sees the original contents.

The XML loader calls xml.ReadToDescendant("item") and then goes straight into a do/while loop. If the root has no item children, the body still runs once on the root with no item under it, and it probably calls map.Add with bad data or throws. I plan to make the loop depend on ReadToDescendant returning true. The same pattern exists in the list and table parsers in other files, and those need the same guard. A test with an empty root should give an empty collection with no error.